The shake-award panel mislabels its reward time windows. When the current time is outside every window, the first window is still shown as open and highlighted. Before a window starts it should read "not yet open", and after it ends it should read "expired". When the current time is in a later window, the second window is wrongly shown as current. A configuration with only one window can also break the panel. Players should see the true state of each of the first two windows, with only a window that is open right now highlighted.

Right now `curIndex` starts at 0, and the loop over `times` moves it when the current time falls inside a window. Because of that default, "inside the first window" and "inside no window" look the same. In both cases the panel shows window one with `txSuffixCur` in `txColorEnabled`, and window two with `txSuffixNext`. Any `curIndex` other than 0 goes to the second branch, which marks window two as current and enabled. That is wrong when the current time is actually in a third or later window. The first branch also reads `times[2]` and `times[3]` without checking the count, which probably fails when only one window is configured.

I'll make `curIndex` start at -1 so that "no window open" is its own state. The suffix then comes from a small local helper for window `w`. It returns the current suffix if `curIndex == w`. Otherwise it returns `txSuffixNext` if `curTime` is earlier than that window's begin time, parsed with `DateTime.Parse(...).TimeOfDay`, and `txSuffixPre` if not. Colour follows the same rule: a window is enabled only when `curIndex` equals its index. I'll keep the existing two-branch layout, with the first branch handling `curIndex <= 0`, so the first window's handling in the second branch stays as it is. I'd rather keep that shape than rewrite it into a loop, because only two labels exist.

In the first branch, the second label is written only when `spanCount > 1`. A test should cover these cases: before the first window, inside each of the first two windows, between them, after the last window, inside a third window (window two should read expired and be disabled), and a single-window setup that no longer touches `times[2]`.